The VeosPlayer GUI code is hard to read in a few places, and I want it tidied without changing behaviour. Some calls use fully qualified names even though the namespace is already in scope. One local is called projectPresent2, which says nothing about what it holds. The tree key handler compares raw key numbers instead of named keys. A clone loop goes through a throwaway object variable. This is a readability cleanup only, done alongside similar tidying elsewhere in the component. Maintainers should be able to read the intent directly, and nothing a user sees should change.

The launch message currently goes to the MessageBrowserPanel with VeosPlayer.Utilities.OffSimHelper spelled out in full. Other files in this cleanup already call OffSimHelper by its short name. Shortening it here depends on the Utilities namespace being imported in this file, or otherwise resolving. I still need to check that the using directive is present before relying on the short form. In the project-state handler, projectPresent2 holds the newly read IsProjectAvailable value. It is compared with the stored projectPresent field and then assigned to it. Renaming it to newProjectPresent makes that comparison read as old versus new. The surrounding comments already describe that flow, and the switch on the state type name is untouched.

The key handler checks e.KeyValue against 40 and 38. These are the Down and Up arrow codes. I'd rather compare e.KeyCode with Keys.Down and Keys.Up, which state the intent without a lookup. KeyCode strips modifier bits, whereas KeyValue is the int of KeyCode, so the value should be the same. It's worth a quick thought about whether a modified arrow press behaves any differently. The earlier branch of that if/else is unchanged, so only the arrow path is affected.

The copy routine assigns node.Clone() to an object, then casts it when adding. Casting inline gives identical behaviour with one fewer local. I'm deliberately not rewriting the loop with LINQ or AddRange, to keep the edit minimal. Nothing here should change runtime behaviour. A test, if any, would confirm that Up and Down still drive the tree navigation path, and that copying a tree still yields the same cloned nodes in order.